When I tick the same service name under two different accounts in the search-condition builder, only the first one is added. The second is treated as a duplicate and silently dropped. Each account's service should get its own search condition row, so users can filter on both.

In this branch the stored `searchCriteria.value` is already account-qualified: it joins `item.Tag` (the account id) and the checkbox content with a dash. The duplicate key `searchCriteria.Tag` is built differently. It combines the trimmed `AttributeNameCombo` text, the `ConditionCombo` text and only `chkContent.Content`. The LINQ check over `SearchConditionsList.Items` compares on `Tag`, so a second account with the same service name matches the first entry and is skipped, even though its value differs. The comment above the code even describes this behaviour.

The fix is to build the Tag from `searchCriteria.value` rather than the raw service name, so the duplicate key and the stored value agree. I'd rather reuse the computed value than repeat the format string, which keeps the two from drifting apart. The comment needs updating to match. A real duplicate, meaning the same account, service, attribute and condition, should still be rejected. A test should add the same service under two account ids and expect two rows, then re-add one of them and expect no third row.